WarriorConfig does not carry the static properties that battle code, warrior data and the power calculator read. These include size, hurt rate, energy cap, upgrade type, the boss, building, summoned and ranged flags, and the movement and terrain flags. The config also lacks a hero's related team types and its spell-to-skill-bar mapping. Every caller should be able to read these from the config, so that the code builds and the values come from one place.

Right now WarriorConfig holds ID, category, speed, isAirborne and the replacement dictionaries such as reliceReplaceDic, but little else. Callers are being moved to readable names. The warrior class reads canRepairTerrain, passByPosition, moveInCrowd, shakeOnMove and canFireRocket. The warrior data class reads isRanged, isBoss, isBuilding, isSummoned, width, height and upgrade. The power calculator reads heroRelatedPart and skillBarIndexMap. None of these fields exist on the config yet, so I am declaring them as plain public fields beside the existing dictionaries.

Width and height go in as floats, but the data class casts them to int before the warrior takes half of them, so fractional sizes are lost. hurtRate, maxEnergy and hide probably have readers in other files, which I still need to check. heroRelatedPart starts as an empty array and skillBarIndexMap as an empty dictionary. That way ComputeTeam and ComputeSpell don't hit a null when a config omits them. A test should confirm a fresh config gives empty collections, and that the spell and team scores come out as zero for a hero without entries.